The interface that keypad input fields use to notify their host is named as if it were about printing receipts: `IPrintable` with `PrintReceipt(InputField)`. Nothing is printed. The host is only told that a field's value changed, and the controller forwards that to `CurrentInputChanged`. The name misleads anyone reading or implementing it. Rename it so it says what it does, with no change in behaviour.

Today `InputField` stores its host as an `IPrintable`, and `Create`, `GetHost` and `SetHost` all use that type. `NotifyHost` calls `PrintReceipt(this)` whenever a host is set. The only implementer I'm touching is `NumberPadController`, whose explicit `IPrintable.PrintReceipt` just raises `CurrentInputChanged` with itself as sender. So the contract is really a change notification, and the printing vocabulary is wrong. I'll rename the interface to `IInputFieldHost` and its method to `OnInputChanged`, and update the field type, the factory parameter, the accessors, the call in `NotifyHost` and the doc comment.

I'm renaming rather than adding a new interface alongside the old one. A parallel interface would leave two names for the same thing. The interface is internal, so no outside caller should depend on it, though I still need to search the whole project for other implementers or callers of `IPrintable` or `PrintReceipt`, and for the `IInputLine` declarations of `GetHost`/`SetHost`, which must change to match. A null host still skips notification. A test should check that editing a field with a host attached raises `CurrentInputChanged` once, with the controller as sender and the field as argument.